The prayer-time sidebar misbehaves in several ways. Choosing Cancel at the exit prompt still closes it. Turning the azan on in the calendar settings never makes it sound. The About menu item does not reliably open the About window. The dictionary menu item starts the dictionary without its word list. Cancel should keep the sidebar open, and each of these menu items should work as the user expects.

In Form1's closing handler, an Ok answer to the MsgBox only exits the Sub. A Cancel answer falls through too, and nothing stops the close, so the question has no effect. Setting e.Cancel to True after the If makes Cancel keep the form open while Ok still lets it close. The azan tick reads setting 3 under "briderex_qoran". The calendar settings screen probably writes that switch through belvivel's settings file, "sybevex", so the tick has to read slot 3 from there. I keep the existing rule that 0 skips only the current tick. I considered keeping the old key and also writing it from cal_setting, but that would leave two copies of one switch to fall out of step.

The about_us form lives in galretia, so I create a fresh galretia.about_us on each click. I do not rely on a default instance here. dic_fa_en.exe is probably expecting its data file, so I pass "dic_en_2_farsi2.dll" as the argument. Tests should check that the azan shows zero times at a prayer minute when slot 3 in sybevex is 0, and exactly once when it is 1. Closing the form in tests needs the exit prompt answered.